Several property dialogs each fill an access-type combo box and select the current value with their own copies of the same loops. The monitor dialog and the security form differ only in the combo they touch. Consolidate this so every dialog fills and selects access types the same way, and a future change is made once.

Today the monitor dialog's layout code sets cboAccessType to a drop-down list and adds an AccessTypeWrapper for every value of Enum.GetValues(typeof(AccessType)). Its ShowValues then walks the items and selects the wrapper whose AccessType matches monitor.AccessType. SecurityForm does the same for cboBenchmarkAccessType and keeps a protected SelectAccessType that its properties subclass calls. DialogLayout already holds the shared layout helpers these dialogs use. Adding a helper that fills a ComboBox and a second that selects a value there keeps this with the other shared layout code, and works better than a base-class method, because the monitor dialog and the security form don't share a base.

The helpers should keep the current behaviour: DropDownList style, one wrapper per enum value in enum order, and no selection change when nothing matches. The yellow-key combo follows the same pattern, but I'm leaving it alone for now. In SecurityForm the fill moves into the layout code, which runs from InitializeComponent, so the items exist before the constructor selects CUSIP. That ordering needs checking. I also remove the protected SelectAccessType and move the subclass over to the helper, and check whether the System and Utils usings are still needed. A test should confirm that the combo lists every access type and that selecting a value shows the matching wrapper.